Scenario scripts can spawn a player's hero at a given node, but they cannot say where on that node the hero stands. When a scene needs a hero placed at a specific position, there is no way to do it. Scenarios should be able to pass an optional position offset when they spawn a hero. Calls that give no offset should behave exactly as they do today.

Today SpawnHero on NativeScenario simply returns what The.Players.GetPlayer(player).AddHero(spawn) gives back. Whatever offset the spawn works out for the hero's graphTraveler is the offset the hero keeps. A scenario has no way to override it, even though it can already pick the node. I want to add an optional nullable Vector3 parameter at the end, defaulting to null. That way every existing caller compiles unchanged and keeps its current behaviour. A null offset means "keep what the spawn computed", which probably mirrors how Monster handles its own offset. I still need to check that.

AddHero can return null, so I only write graphTraveler.offset when the hero exists and an offset was given. I set the offset after AddHero rather than threading it through AddHero. That keeps the change inside the scenario API and leaves the player code untouched. One thing to confirm is whether the traveler uses an offset set after its start, or only reads it during setup. A test should pin down two cases. With no offset, the hero's graphTraveler.offset is whatever AddHero produced. With an offset, it equals the value passed. A null return from AddHero should still come back as null without throwing.